When a robot cash payment fails or is rolled back, the parking UI undoes the wrong cached amount. It takes whichever entry it treats as the last one in the cash payment cache and subtracts that from the displayed cached money. With more than one payment in flight, the wrong payment's amount is subtracted, the wrong entry is dropped and the totals drift. The rollback should affect only the entry for the current payment.

In three rollback paths, the code first checks that DicRobotCashPaymentCacheMoney is non-empty. It then takes DicRobotCashPaymentCacheMoney.Last(). It subtracts that value from GetControlDetails.DecimalCacheMoney, resets DecimalSFJE from listSFJERecords.Last(), and calls TryRemove on that entry's key. The TryRemove and the name suggest a ConcurrentDictionary, though the declaration still needs a look. Its enumeration order is not insertion order, so Last() is not reliably the most recent payment. Even in an ordered map, another payment could have been added in the meantime. Each of these paths already has sKey for the current operation, so the entry should be found by that key rather than by position.

I'll build the pair from sKey and the TryGetValue result, falling back to 0 when the key is missing. That keeps the surrounding subtraction and TryRemove code untouched. If the key is absent, nothing is subtracted and TryRemove fails into the existing failure branch instead of silently removing someone else's entry. The Count check and listSFJERecords.Last() stay as they are. Whether DecimalSFJE also needs key-based handling is a separate question I'm leaving alone. A test should seed the cache with two keys and roll back one of them. It should then check that only that key's amount is subtracted and only that entry is removed, and that a missing key subtracts nothing.